Three things go wrong on the diagnosis billing form. Reading the gender while the 145833 entry is selected also empties the gender combo, so the screen changes just because a value was read. If saving the additional comments fails, the splash screen stays open and the form looks hung. Loading a record with any missing age part (year, month or day at either end of the range) throws instead of displaying. Reading the gender should leave the combo alone, the splash should always close, and a missing age part should show as zero.

GetGender looks at the combo's selected item. For anything other than the 145833 entry it returns the Gender at position plus one. For that entry it returns the value of the assignment combo.SelectedIndex = -1, cast to Gender. The -1 is what callers expect, but the assignment also clears the combo. So merely asking for the gender changes what the user sees and leaves SelectedItem null. The comment on EnsureDefaultSelection says it exists to refill an empty selection in Delete mode, partly because GetGender clears it. I want GetGender to be a pure read that returns (Gender)(-1) directly. The mapping for the other items and the ordering requirement against MyInitForm stay as they are.

I am keeping EnsureDefaultSelection. The selection can probably become empty in other ways too, and its job of keeping DataEdit from calling ToString on a null SelectedItem still holds. I only drop the sentence that ties it to GetGender. Whether anything relied on GetGender's side effect to reset the combo still needs a look at its callers. If one did, that reset belongs at the call site, not inside a getter.

In the comments save handler, the update runs inside Task.Run and SplashHelper.CloseSplash(true) is called after the await. If UpdateDiagnosisComments throws, the exception surfaces at the await and the close call never runs, so the splash stays up. I'll wrap the await in try/finally so the splash closes on both paths. I am deliberately not adding a catch. The handler is async void, and swallowing the error here would hide failed saves. With only a finally the exception still propagates as before. The argument order, comments first and then description, is unusual but is already noted in the existing comment, so I leave it alone.

When a record loads, the six age parts (InitYear, InitMonth, InitDay, FinalYear, FinalMonth, FinalDay) are read with .Value, so any null throws an InvalidOperationException and the record never displays. Switching to GetValueOrDefault() shows a null part as zero, which is the natural empty value for these age range controls. One consequence is that a null and an actual zero look the same on screen, so saving the record back probably stores zeros where there were nulls. That seems acceptable for a display fix, but the save path deserves a check.

Tests should cover four things. GetGender with the 145833 entry selected returns (Gender)(-1) and leaves SelectedIndex unchanged. Any other item still maps to its index plus one. When the update service throws, CloseSplash(true) is still called and the exception still reaches the caller. A record with each age part null loads without throwing and shows zero in that field, while records with all six parts set show the same values as before.